The native result codes returned by the imaging core are referred to through several inconsistent names across the C# wrappers, such as OK, IC_OK, IC_Result_OK, SHARPEN_Result_Success, BadArgument and NO_LCC_DATA_FOUND. Callers should all use the one consistent set of result values that the enum now exposes. That way comparisons against success and the failure codes mean the same thing everywhere and the code builds against the current enum.

In this layer, the method that builds a mask from color corrections returns IC_Result.BadArgument when the parent variant has no core image. Inside the lambda it returns IC_Result.InvalidOperation when the image handle is null. It checks for success with IC_Result.OK and returns IC_Result.OK at the end. Other callers use yet other spellings: IC_Result_OK, SHARPEN_Result_Success, IC_TOP_LIMIT, NO_LENS_IN_DATABASE. So the same native outcome goes by many names, and the enum is moving to one res-prefixed set. I am renaming every use to that set rather than adding aliases, because aliases would keep the confusion going. The mapping carries meaning. A missing argument or parent image becomes resInvalidParameter. Generic failures, such as a null handle, a failed allocation or a failed conversion, fold into resError. "Not found" cases like missing LCC data or no lens in the database become resItemNotFound. An old LCC version becomes resFileNeedsUpgrade.

Some distinct codes collapse into one, so I need to check that nothing switches on InvalidOperation versus other failures. Any logging that prints the result will show the new names. The control flow here stays the same. On failure or a null temp, the mask is left unchanged and the result is returned as is. The rename also has to cover every other file that still uses the old members. A test should pin down that a missing parent image yields resInvalidParameter and that success yields resOK.